On platforms other than Android, iPhone and the Mac editor, getGamePathURL returns the packaged files path with "file://" in front. The loaders there copy the path as a plain file, so the prefix breaks loading. Those platforms should get the plain streamingAssetsPath, while iPhone and the Mac editor keep the "file://" form.

At present getGamePathURL takes Application.streamingAssetsPath. If the path already holds "://", which is the Android "jar:file://...!/assets" case, it returns it unchanged. Otherwise it puts "file://" in front. On iPhone and the Mac editor that prefix is fine, because the loaders strip "file:///" there. On the other platforms, though, the loaders treat the value as a file path to copy, and a path that starts with "file://" probably doesn't resolve. So the prefix only belongs where something strips it.

I'll widen the early return so the raw path also comes back when the platform is neither the Mac editor nor iPhone, using the existing ToolUtils.isMacEditor and ToolUtils.isIphone checks. I'll leave the prefixing branch alone rather than teach every loader to strip the scheme. The doc comment needs updating to describe all three cases. A test should pin Android returning the jar URL unchanged, the Mac editor and iPhone getting "file://" plus the path, and any other platform, such as the Windows editor, getting the bare path.